Settings code and saved configuration still use older names for setting categories and keys, such as connection, application, script and history-file names. The current settings enums don't recognise those names, so callers written against the old vocabulary fail to compile or can't find their values. The old names should work as aliases for the current categories and keys, so that reading or writing through either name reaches the same setting. A few keys that have no current equivalent (default paths, history file paths, last option-set update) should also exist.

The ApplicationSetting module holds two enums. One names setting categories, with members such as ElmeRix, JSSheet and JSGet, and JSSuite is probably declared just above them. The other names individual keys: Username, Password, ServerAddress, OutputSet, DataDirectory, SaveTempDownloadDataFiles, AutoRefreshStart, AutoRefreshTime, and a Name, Refresh and Arguments triple for each of Script1 to Script5. Code that asks for Preferences, CurrentUser, Connection_Server, ScriptPath3, JSHistoryFile2Description and similar names has nothing to bind to. Names like MilaTor, CalraVia and DraraZo also have to resolve, though what they originally stood for is unclear. Each one has to map to an existing category.

I will add each legacy name as an enum member whose initializer is the current member, for example Connection_Server = ServerAddress and ScriptHide1 = Script1Refresh. The alternative is to rename every caller to the new names, but that touches code across the project. It would also do nothing for anything that turns a number back into a setting. With aliases, old and new names compile to the same integer, so storage lookups keyed on that value reach one slot. Several aliases deliberately share a target: ScriptRun and RunBackgroundScriptsOnLoad both map to AutoRefreshStart. Each script slot gets eight aliases spread across its three real keys. I still need to check each pairing against how the callers actually use the value.

Edge cases come from VB enum rules. Members without an initializer take the previous value plus one. So LastFutureOptionSetUpdate becomes AutoRefreshTime + 1 because it follows DailyRefreshTime, and the default-path and JSHistoryFileNPath members count up from there. If existing members follow AutoRefreshTime in the declaration, these new keys could collide with them. I need to check where AutoRefreshTime sits, and give explicit values if the ranges overlap. Aliasing also makes Enum.GetName and ToString ambiguous for shared values. Any code that saves settings by member name rather than by number probably needs a look, so it doesn't write an alias name one time and the real name the next.

Tests should check three things. Each alias must equal its intended target, for instance Preferences equals ElmeRix and Connection_Password equals Password. The new standalone keys must have values distinct from every existing key. A value written through an old name must read back through the current name.